The route-following simulation model has two problems. Calling Process with a projected coordinate before a route tracker exists throws instead of doing nothing. After a reset, the previous forward azimuth reads as a real zero angle, unlike the other "previous" values, which read as invalid. Both should be fixed.

In the reset block, previousGeographic2D, previousVelocityX, previousVelocityY and previousHeadingVelocity are all set to their Invalid sentinels. previousFwdAzimuth alone is set to Angle.Empty. That probably means a valid zero heading, so code that checks whether a previous azimuth exists would treat the reset state as a real heading of zero. Using Angle.Invalid matches the other fields. I still need to check that whoever reads previousFwdAzimuth tests for Invalid and not Empty.

Process(Projected2D) calls routeTracker.ProjectToRoute right away, and routeTracker can be null, probably before a route is configured. I return early when it is null. In that case currentStation stays as it was and NotifyConfigChanged is not raised. I prefer this to throwing, because coordinates can arrive before setup finishes. Tests should check that Process with no tracker does not throw and leaves the station unchanged, and that after a reset previousFwdAzimuth is Invalid.